The underline and strikethrough buttons in the text detail panel are wired to handlers named as if they enabled and disabled decoration. The matching style helpers are described as stepping through a four-state cycle. Each button should flip only its own decoration and leave the other as it is. The names and descriptions should say so, so the buttons and their highlighted state behave predictably.

Right now the two panel buttons call `EnableDecoration` and `DisableDecoration`, which pass true or false to `ApplyTextDecoration`. The static helpers are named `NextDecoration` and `PreviousDecoration`, and their comments describe a cycle: none, underline, both, strikethrough, then none again. That model fits one button stepping through states. It does not fit two separate buttons whose active state comes from `HasUnderline` and `HasStrikethrough` independently. A "Disable" handler behind the strikethrough button is actively misleading. I'm turning these into per-decoration toggles to match TextFormattingHelper, which the new comment cites, rather than keeping a shared cycle.

I still need to check that the helper bodies really flip only one flag. From each of the four states, toggling underline must keep strikethrough, and toggling strikethrough must keep underline. A test should pin down all eight transitions. Every other caller of the old helper and handler names probably needs renaming too, and that needs a search.